When a numeric field in a Robinhood response comes back as a string that uses a comma as the decimal separator, such as "1,5", it is read as fifteen rather than one and a half. Prices and quantities must come back with their true values.

In both places where a JSON string token becomes a decimal, the code first tries decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Only if that fails does it fall back to the current culture. The invariant culture treats the comma as a group separator, and NumberStyles.Any includes AllowThousands. So "1,5" parses as 15 on the first try, and the culture-aware fallback that would read it correctly never runs. I keep NumberStyles.Any but clear the AllowThousands bit, so the invariant attempt fails on any comma and the fallback decides. Dropping the invariant attempt would be the wrong fix, because period-decimal strings must still parse the same way on any machine.

The change has to go in both helpers, or they will disagree. One edge case: grouped strings like "1,234.56" no longer parse on the invariant path. They then depend on the current culture, and I still need to check whether the API ever sends such values. Tests should check that "1.5", "1,5" under a comma-decimal culture, and a plain integer all parse correctly.